Sending content to translation misbehaves in a few ways. Opening the send form from an edit link whose query string starts with the content id can fail to find that id. Sending a page with its subtree can queue the same content more than once. A block whose content area contains itself never finishes being walked. Later, the export job fails when one project holds the same content twice. Each content item should be queued once per send, and self-referencing blocks should be handled.

In `SendToTranslationController`, the form reads `id` by running `HttpUtility.ParseQueryString` over `HttpContext.Request.RawUrl`. RawUrl includes the path, so the first key parses as the path plus `?id` rather than `id`. With a query like `id=6&index=1` the lookup probably returns null. Reading `Request.QueryString` avoids parsing by hand. In `Send`, when subtree children are added, every child gets a new `TranslationProjectRow` whether or not its id is already in `_translationProjectRows`, so overlapping branches produce duplicates. I'll keep only children whose id is not yet present. `CheckForContentAreas` loads each content-area item and recurses with no memory of what it has already visited. A block that references itself, or a cycle of blocks, never ends. A `HashSet` of checked content ids, added to before recursing, stops that. I prefer a visited set to a depth limit, because a limit would still queue rows repeatedly and cut off legitimate deep nesting.

Duplicates can still reach the scheduled export, for example from rows added directly to a project. There `xliffData.Add` and `htmlData.Add` throw on a repeated key, so I'll switch to indexer assignment and let the later row win. The XLIFF writer also receives `projectRow.SourceLanguage`, which can be empty. It should get the resolved `sourceLanguage` instead, and another test checks that a doubled row exports with `en` as the source language.

The new test should cover three things. First, `Index(null)` under `id=6&index=1` loads "About us". Second, after clearing pending rows, sending content 1 in en→de with subtree and property `-1` yields ids 1 to 4 exactly once each. Third, a published "Loop" block whose language-specific `Teasers` area contains itself is sent to sv and produces a single sv row without hanging. The block needs two saves, because it needs a link before it can reference itself.